In a develop build, the scene chooser on the desktop lists the spaces and lets a player enter one, but there is no way to log out from there. Players testing develop builds should be able to leave the account from the scene chooser, and the server should see a logout.

The onboarding test O5 runs a develop build on platform 4. It checks that the ChooseScene list shows 创作者之家 and that clicking 芯片 makes the server load the XinPian scene in space 5. Nothing covers leaving the session. I plan to add a Logout control to the ChooseScene window. Clicking it should send the existing logout request, so the server logs LOGIN_OUT for the explorer account. A separate logout screen would be more work than a button on the window the develop build already shows. I still need to check which component wires the ChooseScene list and whether the prefab can take a new child without breaking the List path.

For the test, I will extend O5 and rename it to say the develop build also logs out. It gets a fresh run: platform 4, develop build, go to the balcony, wait 2, click ChooseScene/Logout, wait 1. It then asserts "[Server] LOGIN_OUT explorer". Using its own run keeps the logout apart from the scene-loading run, so neither one hides the other.